In ObjectLeveling, the loop that finds the common parent of a predecessor and its follower uses a flag called `max`. The name says nothing about its job, which is to decide which chain climbs next. It should be renamed so the alternation can be read without tracing the loop, with behaviour unchanged.

The loop walks up two chains, starting at tmpBefore (from iBefore) and tmpIds (from iNode). On each pass it moves one of them to its first parent through iRelParent.Children(...).FirstOrDefault() and stores the result in iCommonParent. The boolean `max` starts true. When it is true and tmpBefore is non-null, the predecessor chain climbs and the flag is cleared. Otherwise the follower chain climbs and the flag is set again. The name `max` suggests a maximum or a comparison, but the flag only marks whose turn it is. I'll rename it `climbBefore` so it says that the predecessor chain moves next.

This is a pure rename. The initial value, every assignment, and the branch order stay exactly as they are. The loop condition and the null checks are untouched, including the redundant `tmpBefore != null` inside a loop that already requires it. I'm not changing logic in this pass. The risk is low, so existing tests covering common-parent resolution should pass unchanged. What they need to pin is the alternating climb order and termination when either chain reaches null.